The report code for subject results keeps its running totals in a private class named `Acc`. Sibling code has the same kind of terse name, such as `Tt`, `Sig` and `f0`. Rename these to descriptive names so the totals logic reads clearly. Behaviour must not change.

In MoreReports, the per-subject aggregation builds a dictionary keyed by "subject|section". Each value is a private sealed class called `Acc`, which holds appeared, passed and other running totals along with the subject and section. The loop over cards and lines looks up or creates an `Acc` per key with TryGetValue. The name says nothing about what is being accumulated. It also sits next to a local named `acc` and a variable `a`, which makes the code harder to scan than it needs to be. I'll rename the class to `SubjectAccumulator` and update the dictionary type and the `out` declaration to match.

This is a pure rename. Fields, keys and the division of pct by appeared at the end stay as they are. The class is private, so nothing outside the file refers to it. I'm doing the same kind of cleanup in TimetableEditor (`Tt` becomes `TimetableRow`, `Sig` becomes `SlotSignature`) and in StudentDirectory (`f0` becomes `fee`). In TimetableEditor the record's constructor parameters stay the same, so the column mapping is unaffected. No new test is needed. The existing report tests should pass without changes, and it's enough that the build succeeds.